The attribute enums used for API generation and property editing were renamed across the project. The document-selection flags and unit classes now have new names, and the API data-request values changed too. OccLeadingPart still uses the old names. It marks its two API classes with the short Ws and Wd document flags, and it tags the read-only Translation property with a distance unit class. This class needs to build against the renamed enums again. The leading part must keep exposing BaseWsLeadingPart and BaseWdLeadingPart with the right document scope, and its translation must still show as a length in the property grid.

Today OccLeadingPart carries two ApiClass attributes. BaseWsLeadingPart is scoped with ApiAttribute.DocumentSelectionFlags.Ws and BaseWdLeadingPart with DocumentSelectionFlags.Wd. Its Translation_VH_R property is marked Editable with UnitClass = UNIT_CLASS.DISTANCE. Sibling occurrence classes are moving to the new member names. OccPart now uses UNIT_CLASS.LENGTH and RATIO where it used cucLength and cucRatio. BaseAssemblyOcc and OccCableForked change their DocumentSelectionFlags values. So the old members this file uses probably no longer exist, and the file will not compile until it is updated.

The fix is to map each old name onto its new one without changing meaning. Ws becomes Workspace, which matches the Workspace flag OccCableForked already uses for its Ws classes. Wd becomes Workdesk. I should still check that this is the intended scope for a Wd leading part, because some sibling Wd classes use WiringDiagram instead. DISTANCE becomes LENGTH, the unit class OccPart now uses for the same ctrlD3DTranslationEditor translation property. I keep the editor type, the name and description keys, the category, and the ReadOnly flag as they are, so the property grid looks the same. I also drop the using for Occurrences.Routing, which this file probably no longer needs. I should confirm nothing here still resolves through it. The XML doc comment above the translation property still cites UNIT_CLASS.DISTANCE in a see cref, and that probably needs a look too.

Other classes that still use the old enum members need the same treatment, and OccLeadingPart should build cleanly afterwards. A test should check that the API code generator still emits BaseWsLeadingPart and BaseWdLeadingPart under the intended document scopes. It should also check that Translation_VH_R still reports a length unit class and stays read-only in the editor metadata.